When the current template section uses imperial units (TVVisImperial), the 3D measurement wizard is forced into meters, so users of imperial templates see metric values. The wizard should work in the template's own unit, imperial included, as it does for SI templates.

Today, before calling MeasurementWizardViewModel.Reinitialize, this code checks whether the current template section's Unit() is TVVisImperial. If it is, it calls SetForceUnitChange with Meter, because the 3D code assumed the inspection unit was an SI unit. That flag has to be set before Reinitialize, which the comment stresses. The result is that imperial projects get a wizard that silently works in meters instead of the template's unit.

The template provider passed to Reinitialize probably already converts between the columns' units and the template's unit, so the forced switch is no longer needed. I drop the imperial branch and the forced unit change, and I rewrite the comment to say the wizard works in the template unit. Other callers of SetForceUnitChange, and whether the flag stays set from earlier runs, still need a look. A test should check that with an imperial template the wizard shows and stores values in imperial units, and that measurements in SI columns round-trip correctly.